In the scheduler's timeline view, scrolling horizontally, whether by a programmatic scroll-to, auto-scroll while dragging or resizing an appointment near an edge, or restoring a display date or scroll offset, moves the view but can leave the newly exposed area showing stale or empty time slots. Also, once the timeline has been scrolled, resizing an appointment snaps to a time shifted by the scroll distance instead of the time under the pointer. Scrolled content should always be drawn for the new position, and resizing should land on the time actually under the pointer.

Today three paths move the timeline: `ITimelineScrollTo.ScrollTo`, the auto-scroll step that clamps `scrollOffset` between 0 and `TotalWidth - Width`, and `INotifyTimeSlotLayout.UpdateScrollPosition`. Each one repeats the same two steps. It passes the offset to `timelineViewLayout.UpdateScrollOffset` and sets `TranslationX` to `-scrollOffset`. Nothing asks the layout to measure and arrange again. The layout probably draws only the pages near the current offset, so a pure translation slides already-arranged content into view, and what lies beyond it is never laid out. I'll pull those steps into one private helper so all three paths behave the same. The helper also calls `InvalidateLayoutMeasure` on the layout, so its drawn pages are arranged again around the new offset.

I'll invalidate only when `TranslationX` actually changes. Auto-scroll fires again and again while the pointer stays at an edge, and once the clamp pins the offset at 0 or at the maximum, each further step gives the same value. Remeasuring on each of those ticks would be wasted work. I'll still call `UpdateScrollOffset` every time, as today, since the layout may depend on receiving it. A fully virtualised approach, re-creating slot views on every offset change, would go further than this needs. Translating and then relaying out around the offset keeps the existing design.

The resize bug comes from the coordinate space. The layout's own points are timeline coordinates, and the translation is applied on top of them. A resizing point measured against the layout therefore already includes the scroll. Adding `scrollOffset` in `GetResizePositionToDateTime` counts it twice, so I'll pass `resizingPoint.X` straight to `GetDateTime`. I still need to check that every caller supplies layout-relative points. Tests should check three things. After scrolling, resizing at a given x gives the date for that x. Scrolling far enough shows slots that are laid out, not blank. Repeated auto-scroll at a clamped edge does not trigger a relayout.